The round-win icons on the scores screen keep showing a won state from an earlier match. When a new match starts, or the bout count goes back down, icons that should look empty still look won. Each refresh should show only the current won bouts.

In the refresh method, I get the won counts from GetLocalWonBouts and GetRivalWonBouts. Then, when a side has won one or more bouts, the branches change the sprite and color of round1Player, round2Player, round1Rival and round2Rival. Nothing ever sets those images back. So a won state from an earlier refresh stays on screen once the counts drop, for example after a rematch. The fix is to put every icon back to its idle look at the start of each refresh, before the won branches run.

I could hardcode an "empty" sprite and color. I'd rather take whatever each Image holds the first time through and keep it in arrays that are filled lazily, so the scene setup stays the source of truth. There is one edge case: the first capture has to happen before any icon has been changed. That should hold, because the capture comes before the branches in that same first call, but it is probably worth checking that nothing else changes these images earlier. A test should run a refresh with wins, then one with zero wins, and check that all four icons match their starting sprite and color.